In the virtual file system, opening an in-memory file returns one shared stream that is never rewound, so a second caller starts wherever the last one stopped. If any caller disposes it, every later Open breaks. Each Open should start at the beginning and survive earlier callers closing the stream, keeping the content.

Today Open checks access, lazily creates a MemoryStream in _stream the first time, and returns that same instance every time. Nothing resets Position, so a reader after a writer sees end-of-stream. Nothing notices disposal either, so once any caller closes it, every later Open hands back a dead object. Giving each caller its own independent stream would change the shared-content model the field comment describes. So I keep one shared content and fix the two failure modes instead.

When _stream is null or CanRead is false, I make a new MemoryStream. If an old one exists I copy its bytes in via ToArray, which MemoryStream still allows after it is closed. Then I set Position to 0 on every return. The cast to MemoryStream holds only while _stream is always created that way here. The sibling in-memory file type has the same Open and needs the same fix, plus updates to its field and inline comments. Tests should pin down three things: a second Open reads from offset zero, Open after dispose returns a readable stream with the earlier bytes, and a first Open yields an empty stream.